The type that holds a declared variable or member record is called `_g2242`. That name says nothing about what it holds, which makes signatures across the converter hard to read and review. It should carry a descriptive name that says it is a variable declaration record. Behaviour must not change.

Right now helpers such as ContainsAnyIdentifier, AddContainedIdentifiers and ResolveMemberName take `_g2242` or lists of it. The factory `_g2322` returns it, and the per-class dictionary holds lists of it. Several files hide the name behind local aliases: MemberVariableEntry, LocalVariable, SymbolInfo, and ForEachLoop, which is misleading. The aliases show that readers already needed a meaningful name. I am renaming the type itself to VariableDeclarationRecord rather than adding yet another alias, so every use site reads consistently.

This is a pure rename, so every reference has to change together, or the build breaks. That covers parameter types, generic list and dictionary types, constructor calls, and the alias targets. The alias names can stay for now. I am leaving field names such as `_g2251` alone to keep the change small. No new tests are needed. The existing conversion tests should pass unchanged, and a clean compile shows that no reference was missed.